The startup test that checks the main window's caption and "Application initialized" status reads them live, at the moment it asserts. Other tests drive the same running program, so depending on test order the test can fail. It should check how the window looked when it first opened.

Right now the startup test calls OnUi on EntryPoint.MainForm.Text and StatusText() only after Start() returns. Start is guarded by a SyncLock on the module, and the program is probably launched once and shared by every test in the run. The new report tests double-click menu nodes, open frmTP0100 and submit requests. Those steps call SetFormDisplayStatus and probably overwrite the status bar text. So if they run first, the startup test sees their message instead of "Application initialized". I could force test order or reset the status bar, but both are fragile.

It is simpler to have Start record the caption and status once the wait loop confirms the main window is visible and frmWait is gone, still inside the lock. The startup test then asserts on those recorded values. I still need to check how Start behaves when the program is already running, because the values must reflect the first opening and not be overwritten later. The test should pin down the exact caption and status text however the tests are ordered.